On Linux under Mono, clicking a link in the launcher does not open the browser. This applies to links from the news feed and from configuration. Permitted links should open in the user's default browser there, the same as they already do on Windows and .NET.

Today the link handler first checks the Uri against Config.UrlPermitida. It then calls Process.Start with a ProcessStartInfo built from u.AbsoluteUri and UseShellExecute set to true. On .NET that hands the address to the shell. Mono's shell-execute path does not reach xdg-open when the target is a URL, so nothing opens. Any failure only lands in the log as "AVISO navegador".

I'll detect Mono with Type.GetType("Mono.Runtime") != null. In that case I start xdg-open directly with the quoted AbsoluteUri as its argument, and I keep the shell-execute path for every other runtime. Switching on the runtime rather than the OS leaves .NET on Linux untouched. The allow-list check still runs first, and the existing catch still logs a missing xdg-open. AbsoluteUri is escaped, so wrapping it in quotes should be enough for ordinary addresses. A test could put a stub xdg-open on PATH, the way the install tests do, and assert that it receives the exact address.